The combo sound in the scoreboard still refers to the old underscored sound tag names (Combo_N1, Combo_N5). The SoundTags names are moving to plain forms like Combo1 and Combo5. The scoreboard must use the new names, or it won't build. The sound choice stays as it is now.

When a hit scores jewels, the scoreboard builds a sound tag by adding the combo count to SoundTags.Combo_N1. It caps the offset at Combo_N5 minus Combo_N1, so combos of 4 and above share the top sound. The sound tag enum is being renamed to names without underscores. The other new code already uses names like SoundTags.HyperExp3, Hint, Refresh, Blinded and Sighted. The old Combo_N identifiers probably won't exist anymore, so this line has to change with them.

I'm only renaming here. The Mathf.Min clamp and the arithmetic stay the same, and so does the comment's assumption that Combo1 through Combo5 are consecutive enum values. That assumption is the edge case to check: the renamed enum must keep those five values in order with nothing between them. I also need to look for other places that still use Combo_N names. A test should confirm that combos 0 to 3 map to Combo1 to Combo4 and that combo 4 and above play Combo5.